The gacha test only covers a single gem draw, so several parts of the gacha flow go unchecked. Nothing confirms that the gacha list fetches its banner and shows that banner's picture from our server. Nothing covers ticket draws: the game should refuse one when the player has no ticket, and a ticket from the event login bonus's first day, once taken from the present box, should pay for a ticket draw. I want the test extended to cover all of this so that regressions in banners, the present box, or ticket accounting show up.

Today `DrawGacha` opens the gacha from `MenuGlobal`, presses the first buy button of the `GachaItem`, confirms in `GachaExpendWindow`, waits for `GachaPhaseParts` to allow a tap, taps the machine, skips the show, closes the single result, and waits for `MenuGachaAct` to go away. After that it checks that 5 gems left both the client profile and the server's player, and that the player gained one deco. It never looks at the banner, and it never uses the second button, which I take to be the ticket draw.

I'll start with the banner. `GachaFullWindow` keeps its downloads in `m_DownloadBannerImages`, and I reach that through the existing `Field` reflection helper. I expect exactly one entry, so `Single()` catches both a missing banner and extra ones. I wait until it `IsDone`, using the same 600-frame limit the test already uses, then assert that its `m_TextureURL` is the server's address plus "/banner/gacha_1.png". Checking the URL shows the picture came from the banner data the server sent, not from some local fallback.

The ticket part has to follow the game's order. A fresh player should have `m_Ticket` at 0, and I assert that first so the refusal I test next is meaningful. Pressing button 1 should bring up a refusal, which I dismiss with `Ok()`. Because only the test changes, that helper is probably already in this class, but I still need to look at what it taps and make sure it matches the dialog the game shows. Then comes the normal gem draw on button 0 with the same gem and deco checks as before. After that I close the gacha, wait out the menu's touch lock with `Run(30)`, open the present box, receive everything, close the receive window and the box, and assert that the server's `GachaTickets` and the client's `m_Ticket` are both 1. This depends on the event login bonus's first day placing a ticket in the present box for this player. I infer that from the boot setup, so it needs a look. If "receive all" also brings in gems or other items, the assertions made after the gem draw are not affected.

Next I reopen the gacha and draw with button 1. Afterwards I assert that both ticket counts are back to 0 and that decos has reached `decos + 2`. I deliberately don't re-check gems here, because a ticket draw shouldn't spend them. Adding an equality check could be a follow-up, but leaving it out keeps the test robust in case present-box rewards change the gem total.

Since the draw sequence now runs twice, I'll move it into a small static helper that takes the window and a button index. It does the buy, the confirm, the machine tap, the skip, and the result close. The per-draw assertions stay in the test body, because they differ between the two draws. An alternative would be to split ticket coverage into a separate fact, but the ticket only exists after the login bonus and the present box, and the class shares one boot fixture. Chaining everything in one test keeps the starting state predictable.

What the test pins down is this: the banner URL comes from the server, a draw with no ticket is refused without spending anything, the present box really credits the ticket on both server and client, and a ticket draw spends exactly that one ticket and gives one deco part.